When title data is loaded, the player-positions entry and the object-positions entry are handled differently. A key that is present but holds no value still reaches the JSON parser for object positions. Both entries should follow one rule: no usable value leaves the existing object unchanged.

In OnGetTitleData the player-positions value is fetched with TryGetValue, the boolean result is ignored, and the code parses only when the string is non-null. The object-positions value is parsed whenever TryGetValue returns true. For a missing key both paths leave their object alone, as the comment promises. If OBJECT_POSITIONS is present with a null value, though, JsonUtility.FromJson receives null. That probably fails or overwrites titleObjectPosition with something useless, while the player side would skip it.

I could gate both reads on TryGetValue's boolean instead, but that keeps the null-value hole. Reading both keys up front and testing each string for null gives one rule that covers both the missing key and the null value. The Debug.Log line still logs only playerPositions.

A test should pin down three cases: title data without OBJECT_POSITIONS leaves titleObjectPosition as it was, a null value does the same, and a real JSON value replaces it.